When several achievement tiers unlock in a single jump, or ReportAll resends tiers, a tier whose report is still pending can get a second answer from Game Center. Its points are then added twice, which inflates TotalPoints. Each tier's points should count exactly once.

Today the ReportProgress callback in AchievementInfo handles every answer the same way. On success it logs and adds points[idx] for that tier. A tier can be sent again while its first report is still outstanding, either because several tiers cross their threshold in one jump or because ReportAll resends everything. In that case the client answers twice, and the points go into the total twice. The fix is for the callback to act only while the tier is still pending, which is when reports[idx] equals 1, and to return early on any other answer. Once the first answer settles the tier, its state is no longer 1, so a second answer does nothing. I prefer this to de-duplicating the sends, because resending is legitimate and the duplicate answer is what actually causes harm.

In GoalsTests I extend the OneJump test. After the three tier ids have been reported, I reach into the test client's callbacks and invoke the non-public Unlocked with true a second time. The test then checks that the reports still read -1 for all three tiers and that TotalPoints stays at 80. That pins down that a late or duplicate answer adds nothing.